After a ball fades out and is returned to the pool, the next shot that reuses it still carries the height from its previous shot. That stale height lets a second shot through the hoop triggers count as a basket when it shouldn't. A reused ball should behave like a fresh one.

In Basketball's update, once the fade finishes the code calls destroyBasketball() and then keeps running the rest of that frame. The ball is already back in the pool at that point. Whatever comes after, probably the per-frame tracking of the shot's height, still runs and writes state for the finished shot. The next shoot that takes the same pooled object starts with that leftover value, and the scoring check seems to trust it. The smallest fix is to return right after destroyBasketball(), so nothing touches the ball once it has been handed back. I could instead clear fields when the ball is reused on a shot, but that means listing every field the tail of the update might write. Stopping the write where it happens is more robust.

The test has to reuse the same object: basketballs[0] must be active again for the second shot. The first shot gets a height of 4 and hits the ground. Waiting 3.1 lets the fade finish and the ball be destroyed. Then the reused ball at height 3 passes through P1HoopTrigger1 and then P1HoopTrigger2 with hoopTriggerBottom. P2ScoreText must stay "0".